When a player signs up online and has no base in the database yet, the new account's first base is taken from the device's offline save. A player with offline progress, say 188 bullets, starts online with that progress instead of a clean start. The offline save also gets loaded in the process. A new online account should always start from the game's normal first base: day 1, 200 bullets, 10 of each stock and one survivor with a Makarov. The device's offline save file must stay byte-for-byte untouched.

Today `OpenBase` in `MainMenu` checks `firebase.snapshot.Exists`. When no base exists, it calls `json.Load()` on the scene's `OnlineJSON` component and passes `json.GetZFHDJSON()` to `firebase.CreateZFHDData`. That component is the device's offline save, so whatever offline progress is on the device becomes the new account's first base. The offline save and the online account are meant to be separate, and this is the bug.

I don't want to reset the `OnlineJSON` instance and upload that, because it would still mean working through the offline save object. Instead I'll build the first base directly in `MainMenu` as a fresh `OnlineJSON.ZFHDJSON` with these values:
- day 1, 200 bullets, 10 each of food, water, wood, stone, metal and meds, and one room.
- one survivor with a generated name, a random skin, a short ID, level 1 and zero experience, at position 5.7 / -3.8 formatted with the invariant culture.
- one Makarov at 100 HP owned by that survivor.
- empty zombie and fence lists.

These values should match what `OnlineJSON` produces on a first run and what `OnlineHome`'s online reset produces. I still need to check those two paths so the three don't drift apart. With this, `MainMenu` no longer needs its `json` field at all.

Because the menu no longer uses the save object, the test scene builder can stop creating the "Save" object with `OnlineJSON` in the menu scene. The tests that relied on finding it there, the raid opponents helper and the base night reset check, then need to build it themselves. The sign-up test should write an offline save with a different bullet count and record the file's bytes. It should then assert that the uploaded base has 200 bullets and that the offline file is unchanged.